The explicit interface implementations in GameManager58, and in the other GameManager classes, go through members named f, e, h, i and j on FileSaveTarget, ClickRelay, RefreshComponent and SpriteButton. The unit toggle calls SetSubtitleVisible even though it controls unit labels. These names say nothing about their purpose. The wanted outcome is descriptive member names, so the wiring can be read and maintained, with no change in behaviour.

In GameManager58, setting the unit display writes AppSettings.isShowUnit and then calls SetSubtitleVisible on each UiItem. The name suggests a subtitle, but the call is driven by the unit setting. At the end of the class, single-letter explicit interface members forward to SaveInputsToFile, OnPrimaryAction, Placeholder, ShowResult and ToggleResultView. I plan to rename the interface members to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked, and the UiItem method to SetUnitLabelVisible.

Because these are explicit interface implementations, the renames have to land in the interface declarations and in every implementing GameManager in the same change. Any leftover f or e would stop the build. The same goes for every caller of the old names on the interface side and every SetSubtitleVisible call site. I still need to search for those outside the manager classes. Each forwarding target stays exactly as it is. This is a pure rename, so the project compiling is the main check. A test should confirm that toggling units still updates each item's label visibility and that the save, back, calculate and toggle-view hooks still reach the same handlers.